The builder code in this file has some needless clutter. It has an explicit cast of `this` when passing it to `CopyFolder`. It also has one-use temporary variables, such as a copy of `package` and a split-out substring, that only add noise. Simplify these spots so the code is easier to read. Behaviour must stay exactly the same: identical paths, file names and copy calls.

Three places carry needless indirection. The jaxws copy casts `this` to `ObjectBuildDescription` before handing it to `platformBuilder.CopyFolder`. When building `sRef`, the substring after the separator goes into a temporary `nme` that is used once. The stub file name is built from `pck`, which is just a copy of `package`. I will drop the cast, inline `name.Substring(pos + 2)` into the concatenation, and use `package` directly. The comments about dropping the first character and replacing it with the class letter still describe the logic, so they stay.

The cast is the only point that needs care. Removing it is harmless only if the class already is, or derives from, `ObjectBuildDescription`, and if no `CopyFolder` overload exists that the cast was choosing between. I need to check the class declaration and the `CopyFolder` signatures before I drop it. The inlining changes no order of evaluation, because the expressions have no side effects. A regression test should pin the generated stub path (package + letter + name minus its first character + ".java") and the `sRef` result for a name like "p\xobj" giving "p\obj".